The cursor trail interpolation in Play carries explicit float casts on the integer slot counts where it divides and scales the cursor offset. They add noise to an already dense loop. The code should read more plainly while producing exactly the same trail positions.

In Play, when a saved cursor slot k is flagged valid (m_posCursorSv2_[k].x equals 1.0f), the per-step offset v3 is the difference between m_posCursor and m_posCursorSv_[k] divided by sz + 1. The loop then rebuilds each slot j as m_posCursor minus v3 scaled by j + 1. Both sites wrap the integer expression in a (float) cast. The vector operators here probably take a float scalar, and C# converts int to float implicitly. So the casts should be redundant, and there is no integer-division trap: the left operand is a vector, not an int.

I am dropping the casts rather than hoisting a float step count into a local. That would add a variable for no gain. The values stay small slot counts, so the int-to-float conversion is exact, and the results should match the cast version. I still need to confirm that sz is an int and that the vector type defines operators taking float, so that overload resolution does not change. Since this is a cleanup, a test should pin down that the interpolated m_posCursorSv_ values, and szap in m_posCursorSv2_, are unchanged for a few sz values.